At the end of a versus freekick match, the character on the shooting spot plays its win or lose animation based only on whether the first side outscored the second. When the player shoots second, or keeps for the last shot, the celebration and the sulk come out reversed. The outro should show the shooter's own side winning or losing.

The shoot outro plays "gameOver" with face blend 1 on GameData.playerObj whenever GetFirstScore() is greater than GetSecondScore(), and otherwise falls through to the losing branch. That compares the two sides in shooting order, not the player's side. With vsFreekickPlayOrder equal to 1 the player is second, so the check is backwards. Also, on a keeping turn, playerObj is the opponent on the shooting spot. The animation should follow the side playerObj actually belongs to.

I'll work out whether the player won: first greater than second with order 0, or second greater than first with order 1. Then I'll XOR that with GameData.isKeeperPlay, so when the opponent is the shooter, the opponent's win is what gets celebrated. A tie gives false in both orders, so with the XOR it counts as a win for playerObj on a keeping turn, when the opponent is the shooter. A test should run all four order and winner combinations after the tenth shot and check that the animation state matches the shooter's side.